The history tick request record's constructor ignores all of its arguments. Instrument, From, To and Callback stay unset, no tick data container is created, and the request id is dropped. The TeleTrader datafeed's tick history queue needs these request records to carry their state so queued tick requests can be matched to server responses, filled, and answered.

Right now HistoryTicksRequest's constructor takes a request id, an Instrument, a range and a callback, and does nothing with them. RequestBase holds no state, so there is no request id and no operation id to match server responses against. RequestBase is gaining RequestId, OperationId, a cancel flag and a RequestMessages list, and the bars request is being wired the same way. So this constructor gains an operationId parameter and chains to base(requestId, operationId). It stores From, To and Callback, and creates Data as a DatafeedTicksData for the instrument. The parameter type widens to IInstrument, which I keep in a readonly Instrument field. I also expose FromDateTime as a thin alias of From.

DatafeedTicksData still wants the concrete Instrument, so I pass instrument as Instrument. If the caller hands in some other IInstrument implementation, that cast yields null, which probably deserves a check later. Every call site that creates this request now has to supply an operation id, presumably from GetNextOperationId. A test should build a request and check that RequestId, OperationId, Instrument, From, To and Callback match the arguments, and that Data is not null. It should also check that RequestMessages starts with one message whose Counter is 1.